The CC13 client test for the users and roles list covers adding a role and a user, resetting a password, and refusing to delete the signed-in admin or a logged-on user. Two things in that list go untested. Add > Group should open the add-from-domain form, and cancelling that form should store nothing. Deleting a role should take its row out of the open list at once, without a refresh. Both belong in the same test run so that a regression in either shows up in the existing scenario.

Today the CC13 test, ARoleAndAUserAreAddedAndTheUsersPasswordIsReset, runs as a stage machine. At stage 8 it waits for the reset-password dialog to close and for a single visible form, then closes the main window and ends. The only recorded rows are "Managers Role, Staff Group, Administrator User, Anna User, Editors Role, Jane User". Nothing exercises the Group entry of the Add menu, and nothing checks that a delete updates the open grid.

I want to extend the scenario rather than start a new program run, because the list already holds Editors, which the test added itself. Deleting Editors touches no seed data, and it is the only role the test can safely remove. The extension has two parts. After stage 8 I call Add(window, "Group"). I wait for a dialog that has a "Name" control, record dialog.Text and press Cancel. Then I wait for the dialog to end with only one form visible again. Next I focus the Editors row with Focus(grid, "Editors"), wait until Delete is available, answer Yes to the confirmation and click Delete.

The end condition is grid.RowCount == 5, which is one fewer than the six rows recorded earlier. Only then do I record the Name column and close the window. Gating on the row count means that if the row never leaves the list, the test times out instead of passing on a stale grid. The asserts pin down two values. The group dialog's text must be "AddDomainUserGroup", which shows it is the add-from-domain form and not the plain role form. The names left must be "Managers, Staff, Administrator, Anna, Jane", so Editors is gone, the order holds, and the Cancel added no group row.

The header comment of the test needs a sentence describing the two new checks. The later part that reuses the first run in a second ProgramDomain should probably be checked to make sure it does not expect Editors to still exist.